The reflection helpers in ObjectEnum<T> (All, AllDownTo, AllDeclaredBy, InitializeInternal and GetInheritanceDepth) are hard to read. Every LINQ call carries explicit generic arguments and wraps its lambda in a delegate cast, null literals are cast to Type or object, and one condition is a negated inequality. These expressions are what people have to understand when they debug which enum members come back and in what order. I want them written as ordinary, idiomatic C# so they are easy to read. Ordering, filtering, caching and the Initialize hook must behave exactly as they do now.

Today All filters the public static fields of _concreteType down to those whose type is assignable to T. It orders them by GetInheritanceDepth of the declaring type, reads each value with GetValue on a null instance, casts the values to T, and caches the array in _all. AllDownTo does the same for typeof(TDownTo), with an extra check that the declaring type is assignable from TDownTo, and it does not cache. AllDeclaredBy skips both ordering and caching. InitializeInternal walks up through the base types first, records _baseType when the base is generic, and then invokes a non-public static method named "Initialize" if one exists. GetInheritanceDepth counts base types recursively.

The logic is fine. What hurts is the noise around it. The result of GetPublicStaticFields is cast to IEnumerable<FieldInfo>, and that is probably redundant because the method likely already returns an array or a sequence of FieldInfo; I'll confirm its return type. Each Where, OrderBy and Select spells out its type arguments and wraps the lambda in a Func cast, even though inference produces the same types: FieldInfo for the source, int for the key, object for the selected value. ToArray<T> repeats what Cast<T> already established. The null arguments are cast to object and object[], and the base-type checks compare against (Type) null. In GetInheritanceDepth the condition reads as "not (BaseType is not null)".

I plan to strip all of that and change nothing else. I could also restructure things, for example by sharing one pipeline between the three members or by caching AllDownTo. I won't. The doc comments explicitly promise that AllDownTo and AllDeclaredBy are not cached and that AllDeclaredBy is not ordered. Merging or caching them would change observable behaviour and belongs in a separate change.

A few spots need care so that dropping a cast does not change overload resolution. Type defines its own == and != operators. Comparing BaseType with a bare null still binds to those operators, so switching from the cast null is neutral. Rewriting the negated inequality as BaseType == null relies on Type's operators being consistent with each other, and they are. For the Initialize call, MethodBase.Invoke has a two-argument overload and a five-argument one, so Invoke(null, null) can only bind to the two-argument form, with a null target and no parameters, which is the same as before. FieldInfo.GetValue has a single object parameter, so GetValue(null) is unambiguous. The lambda in OrderBy returns int, so the key type stays int, and because OrderBy is stable the in-level lookup order the comment relies on is preserved.

Nothing outside this class should need to change, since every signature and return type stays the same. The Func cast was not the only thing that needed the System namespace: Type is still used in the parameter lists, so that using directive stays in use. I'll leave it in place, because other code in the file still depends on it.

Tests should pin behaviour rather than syntax. All should return base-class members before derived-class members, keep declaration order within a level, leave out static fields whose type is not assignable to T, and return the same array instance on repeated calls. AllDownTo<TDownTo> should leave out members declared on types that TDownTo does not derive from, and it should return a fresh array each call. AllDeclaredBy should return the unordered, uncached set. A test should also confirm that a non-public static Initialize method on each type in the chain runs, base first, and that GetInheritanceDepth gives object a depth of 0.